The steps that boot the game to the title and then take a new user who skips the tutorial through to the main menu's home screen exist only as private helpers inside the start tests. New test suites for the main menu are coming, covering name changes and friend requests. They need the same boot and walk-to-home steps, so today they would have to copy them or reach into another test class. These two steps should be reachable from any test class, and the existing start tests should behave exactly as they do now.

Right now StartTests carries two private helpers. Boot resets the game against the server URL and an optional data path. It loads "00Entry" and waits up to 3000 steps for the scene-change hook to report "CCS_Title". It then steps 60 more frames and returns the scene name. ToMainMenu taps the title screen and waits for the tutorial-skip confirmation message. It answers No, steps 5 frames, answers Yes, then waits for "CCS_MainMenu" and for MenuController to reach Menu_Home. Both only make sense inside this class. The new menu and friend tests would have to copy these steps, and copies drift apart when the title flow changes.

The static Game helper class already holds Reset and StepUntil and is shared by every fixture, so I'm moving both helpers there as public statics. Boot takes the server URL as a parameter, because Game has no access to the fixture's server. I considered keeping Boot as a thin wrapper in StartTests, and that's what I'll do: many of its tests call Boot() or Boot(data), and the wrapper avoids touching each call site. ToMainMenu has no state tied to the fixture, so call sites switch to Game.ToMainMenu directly and the local copy goes away. The assertions stay inside the moved helpers, so a failure still points at the step that hung.

The behaviour has to stay identical, with the same frame counts, timeouts and message text. StartTests is then the check that nothing moved, including the test that boots twice against the same data path and counts /create_character calls. The friend test will drive a second user through the UnlockWeapon deserialisation path. That constructor needs to chain to the parameterless one so its defaults are set before deserialize runs, and that fix goes in alongside this move.